The AI sweep thresholds in PeachAI, and the matching one in AppleAI, are written as opaque radian literals such as 0.21816616f. Nobody can tell what angle each strategy allows. The thresholds should read as recognisable angles, with the same AI behaviour as before.

PeachAI passes bare radian floats to AIConditionLibrary.TargetWithinSweep. These are 0.1745329251f in the charged-range strategy, 0.21816616f alongside the Peach.AIPrimaryChargedRange distance check, and 1.5707964f in SecondaryCharged. To tune these, a designer has to convert back to degrees by hand. They are 10°, 12.5° and a right angle. AppleAI uses the same 10° literal. I will write them as 10f * Mathf.Deg2Rad, 12.5f * Mathf.Deg2Rad and Mathf.PI / 2f. That keeps radians, which TargetWithinSweep evidently takes, so its signature and callers stay untouched. I prefer this to adding named constants because each angle is used once per strategy, and the degree value inline is what makes it readable.

The results may differ from the old literals in the last float bits. 12.5 × Deg2Rad and the stored 0.21816616f could round slightly differently. That only matters for a target sitting exactly on the boundary. A check worth having is that each expression equals its old literal within float epsilon, so the strategies trigger as before.